The font metrics type names its methods in ways that hide what they do: the call that builds metrics from a font dictionary and encoding, and the call that looks up a glyph's width by character code. Their names should say this plainly, with behaviour unchanged.

In the text extraction code, when the ReduceConfig dictionary has no entry yet for the current font dictionary, I build a PdfFontMetrics through SelectWindow, passing the font dictionary and the encoding held in ShowWindow. Later, when I measure glyphs, I call ClearVector with the glyph's UncheckDirectory code. That call gives the width in thousandths, to which character spacing times 1000 divided by the font size is added. Neither name tells a reader what happens, which makes the width arithmetic and the metrics caching harder to follow. I am renaming them to FromFontDictionary and GetWidth, which match their roles.

This is a pure rename. Arguments, the null check on the returned metrics, the spacing formula and the single-byte code 32 word-spacing rule all stay as they are. The declarations in PdfFontMetrics have to change, and any other callers in the project probably need the same update, so I should search for them. Existing tests on extracted text positions and widths should pass unchanged. A test that compares computed glyph widths for a known font before and after the rename would confirm that nothing moved.